Double-clicking a reading to edit its meter should copy the edited list row back into the readings grid, but the copy reaches past the last column of the meter list, so the edit does not land where it should. Separately, under Mono, scrolling the readings grid makes it jump back. Both should work: edits copied over cleanly, and scrolling staying where the user put it.

After formDodajWodomierz closes, the handler copies cells by position from the current row of gvLista into the current row of gvOdczyty, with a fixed bound of 9. gvLista has only 7 columns, so indices 7 and 8 go past its end. I will bound the loop by gvLista.ColumnCount instead. That relies on the first columns of gvOdczyty standing in the same order as gvLista's, and I will state that assumption in the comment. Adjusting the hard-coded number would break again whenever a column is added. A test should open the dialog from a reading and check that a changed list cell, such as the name in column 4, and the id in column 1 both arrive in gvOdczyty.

In the scroll handler, the current cell is moved to FirstDisplayedScrollingColumnIndex on the current row. Mono reports both scroll bars as HorizontalScroll and keeps that index at 0. So on a vertical scroll the grid is pulled back to column 0, and setting the current cell then scrolls it again. I will only move the current cell when the target cell's Displayed is true. That way the assignment never forces a scroll, and on .NET the behaviour should probably stay the same.